When the server sends a festival shop content state whose group id is not defined in the shop settings, state handling throws while reading the goods map. The state should be skipped instead, with a logged error and the shop left as it was.

Right now the handler checks the shop id and logs "Wrong shopId, skip FestivalShopContentState" when it is wrong. It does not check the group id. It calls OnChanged.Lock(), assigns _currentKey, _endTime and _lockedForSale, initialises LimitedGoods, and then indexes _allExclusiveGoods[_currentKey] directly. The existing comment already says this throws if the server sends a group id the settings do not define. If it throws at that point, the earlier fields have been changed and the OnChanged lock is probably never released, so listeners could stop getting notifications.

I'll build the FestivalShopAndGroupKey up front and check it with ContainsKey before taking the lock. If it is missing, I log an error and return, the same way the shop id guard works. A TryGetValue after locking would need matching unlock and rollback logic, so checking first is simpler. After that I reuse the key for _currentKey and reword the comment. A test should feed an unknown group id and assert that no exception occurs, no state changes, and no change notification fires.